The mission debrief has nothing to show after a mission ends. When a mission finishes, the game records nothing of what happened: not whether the player succeeded or failed, not how many hits, kills or head shots they made, and not how their career totals or reputation stand afterwards. The debrief needs to show the result and counts for the mission just played. It also needs to show the running career figures, and those must build up correctly from one mission to the next. This game has no concept of shots fired.

Right now the mission end path adjusts the player's reputation through PlayerManager's stats (it decrements by 1 in one branch). Then it calls OnGameOver. None of the outcome is persisted, so the debrief reads empty or stale player data. The success flag already exists as ObjectivesManager's IsAllExfilObjectivesMet(). EnemiesManager probably tracks hits, kills and head shots. Kill counting is being wired in NPCKillableListener alongside this. I still need to check that GetHits and GetHeadShots are fed somewhere.

I want a single save step run immediately before OnGameOver. That puts it after the reputation adjustment, so the reputation I store is the final value. I considered having the debrief query the managers directly, but the debrief reads from DBManager player data, and career totals have to survive between missions anyway. So everything goes through DBManager.SetPlayerData. I write the Last* keys for this mission. Each Career* key is read, added to, and written back, and so is either NumSuccessfulMissions or NumFailedMissions depending on the result. Shots stay 0, and the accuracy string is a fixed "0.0%", because there is nothing to divide by. On the first mission the career keys do not exist yet, and I expect AsInt to return 0 for a missing node. That is worth confirming.

Other things need to change too. The briefing has to save the current mission when it shows the accept button, since the briefing loads the saved mission, and NPC kills must increment EnemiesManager's kill count. A test should cover two missions in a row, checking that the career totals and the mission counts accumulate, that the Last* fields are overwritten, and that the saved reputation matches the stat after the decrement.